The edit forms carry explicit casts that change nothing. Examples are casting image-resource bitmaps to Image, casting null literals, and casting numeric values to decimal before SetValue. This clutter makes the UI code harder to read and review. It should be removed wherever it does not change which overload is picked or how the code behaves.

In ExportForm, the open-file button's image is chosen by a conditional expression. It uses GetBitmapResource25 when the export target type is XML and GetBitmapResource15 otherwise. Each branch is wrapped in an extra parenthesised cast to Image. The related files have the same pattern: bitmap resources cast to Image, null cast to Image, String or ImageList, and values cast to decimal before SetValue. Each cast can be dropped only if the conversion it spells out already happens implicitly. For the images, I am assuming the GetBitmapResource methods return a Bitmap or an Image, which assigns to Image without a cast. If they actually returned object, dropping the cast would not compile, so I need to check their return types.

In the ternary, both branches come from the same kind of call, so the result type stays the same. For the SetValue calls, I need to confirm that the value types convert to decimal implicitly. I also need to check that removing a cast on null does not make overload resolution ambiguous where several overloads exist, as could happen with SetImageList or the tooltip methods. No test should be needed beyond a clean build. A quick visual check should confirm the button shows the right icon for XML versus Excel/CSV targets.